The M1 firmware upgrade sends only the 256-byte records that are completely full. Any bytes left at the end of the image are quietly dropped. For example, a 5,500-byte file loses its last 124 bytes, so the device receives an incomplete image. Every byte of the file needs to reach the device, with the leftover bytes going in a final, shorter record. The timeout handling around each send should also stop leaking resources on every exchange.

The loop that builds send blocks stops at `_hexFileToSend.Length / oneRecordSize`. The integer division leaves out any tail that is not a full record, and the comment even admits that the last bytes are not sent. I'll round the count up with `(Length + oneRecordSize - 1) / oneRecordSize`, so a partial tail becomes one more record. Padding the file to a whole multiple would be the other option, but that would send bytes that are not part of the image. The loop body still creates a fixed 265-byte `sendBlock`, so I need to check how it copies data for the last record. It must not read past the end of `_hexFileToSend`, and it must report that record's real, shorter length. If the length is an exact multiple of 256, the count stays the same as before. Tests should cover a 5,500-byte image giving 22 records, an exact multiple, and a file shorter than one record.

In the send path, a new `CancellationTokenSource` and a `token.Register` callback are created on every call and never disposed. The timer and the registration on the caller's token pile up over a long flashing session. Adding `using` to both fixes this and keeps the linking behaviour unchanged. The 838 and M2 plug-ins have the same pattern and get the same fix.